The field service no longer lines up with the reworked CI object service and value-type definitions. Deleting a field must still remove all of its CI objects, both those found by exact search and those found by non-exact search, so no orphaned CI data remains.

When a field is deleted, the service builds a CiDbContentContainer for the field id. It calls ciService.DeleteCiObjects once with the default mode and once with forValue: false. The CI service's second parameter now means whether to search exactly, so the named forValue argument no longer fits. I will pass searchExact: false instead and rewrite the comment so it says the two calls cover an exact and a non-exact search. I still need to confirm that the default for searchExact is the exact search, because otherwise both calls would do the same thing. UnsetQaLevel and the rest of the delete path stay as they are.

InsertOrUpdate starts with an if that compares field.ValueType.ValueType against FieldValueType.Value. The qualified name it needs now changes, in the same way the client code needs ValueListType.Value.Value. The if has an empty body, so the comparison has no effect. I will only fix the reference and not add logic to the block. A test should delete a field that has CI objects reachable through both search modes and check that none are left afterwards.